When a country is picked in the Outlook connector's contact save form, the SSN/SIN and zip code fields get a new mask. After that, their values are stored with the mask's literal characters such as dashes, not as bare digits. This does not match how the masks are set up in the designer. It probably also causes the next problem. A new employee with no SSN, where the SSN is not required, cannot be saved, and the form stays open. Values should be stored as plain digits, and an empty SSN should be accepted when it is optional.

When the country combo changes, the handler in both views resets mskZipCode.Mask from the country row's ZipCodeMask. For CA it sets mskSSN.Mask to "###-###-###" and relabels it SIN, and otherwise it sets "###-##-####". It does not set TextMaskFormat here, so the Text that gets read back probably includes the literals. The designer configuration stores values without them, so a saved employee's ssn or ZipCode comes out with dashes. An untouched SSN box then probably reads as a string of separators, not as empty. That would make the not-required path treat it as filled and invalid, which matches the refused save.

I will set TextMaskFormat to ExcludePromptAndLiterals right after each Mask assignment. That covers the zip mask in both views and both SSN branches. I am not stripping dashes at save time, because that would spread the cleanup across every reader of Text. The existing zip clearing with string.Empty stays as it is, for Mono's sake. Whatever validates SSN format now receives bare digits, and I still need to check that it does not expect the dashed shape.

For tests, the existing employee-creation test should assert the stored ssn is "512345678" and ZipCode is "78701". A new test should save an employee with no SSN and expect the success message and exactly one matching employee. It closes the form if a refused save leaves it open. The invalid-SSN test's sample changes to "111111111". Probably the old value no longer reaches the validator's rejection once literals are stripped, so I must confirm the new one is still rejected.